When a PIN debit batch open succeeds, the OnBatchOpenSuccess event is raised only if some listener is also subscribed to OnSuccess. A screen that cares only about batch-open results therefore never hears about a successful batch open. It should be notified whatever OnSuccess has subscribed.

Right now, when __transactionSuccessful is true, the whole success path is wrapped in a check that OnSuccess is non-null. Inside it, OnSuccess fires when __successArgs is set, and OnBatchOpenSuccess fires otherwise. The comment even admits that batch-open success depends on an OnSuccess subscriber existing. For SendBatchOpen, ClearStatusArgs leaves __successArgs null, so a form that subscribes only to OnBatchOpenSuccess gets nothing. I'll keep the same branching but switch the order. The outer decision will be whether __successArgs is null, which really says what kind of operation succeeded. Each event's null check will then guard only its own invocation. Subscribing to both events gives the same behaviour as before.

A test should subscribe only OnBatchOpenSuccess, run a successful batch open, and check that the event fires with __batchOpenSuccessArgs. A second test should check that a normal success with __successArgs set still raises only OnSuccess. The failure branch stays as it is.